When filling the association table, a row that is not already present (no existing row with the same inner and outer GUID pair) ends up stored wrongly. The row's own column values should be stored, so later lookups against the association table match.

Inside the loop, the code checks assocTable with Select for an existing row whose AssocTableInnerAttributeName and AssocTableOuterAttributeName values match dataRow's. If none is found, it calls Rows.Add with dataRow cast to object. That cast makes the compiler pick the Add(params object[] values) overload instead of Add(DataRow). The result is a fresh row whose first column holds the DataRow object itself, with the other columns left at their defaults. The GUID columns never get their values, so the duplicate check on later passes probably never matches, and any code reading the table gets junk.

The fix is to drop the cast so Add(DataRow) is used. Add(DataRow) throws if the row already belongs to another table. I still need to check that dataRow comes from assocTable.NewRow() and is detached. If it belongs to another table, ImportRow is the right call instead. A test should pin down that after processing, assocTable holds rows with the correct inner and outer GUIDs and that a repeated pair is not added twice.